The native-interop call sites in the backdrop code, and in a few other services, carry explicit casts that have no effect. Examples are `(int)` in front of DWM constants that are already `int`, `(IntPtr)` on literal window-position and message arguments, and `(uint)` on a virtual-key value. The casts add noise, can trigger redundant-cast analyzer warnings, and make a reader wonder whether a conversion really happens. The goal is to remove these needless casts without changing behaviour. Every DWM, SetWindowPos and SendMessage call must still pass exactly the same values.

Right now BackdropService reads `NativeMethods.DWMSBT_NONE`, the `DWMSBT_MAINWINDOW`/`TABBEDWINDOW`/`TRANSIENTWINDOW` variants and `DWMWCP_DONOTROUND`/`DWMWCP_ROUND` through `(int)` casts before it stores them into local `int`s. Those locals are then passed by ref to `DwmSetWindowAttribute`. One nearby line already assigns `int noRound = NativeMethods.DWMWCP_DONOTROUND;` with no cast and it compiles. So `DWMWCP_DONOTROUND` is already an `int`, and the cast on it in the other reset path does nothing. The `DWMSBT_*` constants and `DWMWCP_ROUND` are probably `int` too, but I still need to check their declarations in NativeMethods. If any of them is an enum or an unsigned type, dropping the cast would stop the code from compiling, and the fix there would be the declaration, not the call site.

I am removing the casts at the use sites rather than adding helper wrappers or changing the attribute-setting signature. The values and the `sizeof(int)` size argument stay the same, so nothing changes on the wire. The same cleanup applies in the other services. In WindowChromeService, `SetWindowPos` gets `1` for HWND_BOTTOM. In DesktopIconsService, `SendMessage` gets `0x7402` as wParam. FallbackMediaController passes `vk` to the map function without `(uint)`. For the literals to compile without the `(IntPtr)` cast, the matching parameters must accept integers. That means the P/Invoke declarations for `SetWindowPos` and `SendMessage` probably need `nint` parameters or integer overloads, and I need to confirm `vk` is already `uint`.

Behaviour should stay identical. The existing tests on the FallbackMediaController input builder should keep passing and pin down that the scan code lookup gets the same key. For the backdrop path, a check that Mica, MicaAlt and the default case still map to the same backdrop integers would catch any accidental constant mix-up.